WaitReboot is meant to give up after 30 minutes, but it does not. If a device never drops off the network, or never comes back after a reboot, the firmware upgrade hangs forever instead of failing. The wait should end at the 30-minute limit with a cancellation that the upgrade code can catch and report. Ping failures should reach callers as the original exception, not wrapped in another one.

Today WaitReboot builds a CancellationTokenSource with a 30-minute timeout and hands its token only to Task.Run. That token only stops the task from starting. Once the task is running, neither loop looks at it. The first loop pings until the device stops answering, and the second pings until it answers again. Either loop can spin forever. The outer call then blocks on .Wait(), which also wraps any exception, such as Ping.Send throwing on an unresolvable address, in an AggregateException.

My fix is to call source.Token.ThrowIfCancellationRequested() at the top of each loop iteration. Because it is the same token passed to Task.Run, the task ends as Canceled rather than Faulted. I also replace .Wait() with GetAwaiter().GetResult(). Done that way, a canceled task surfaces as the OperationCanceledException that ThrowIfCancellationRequested threw, and a ping failure surfaces as the original exception, with no AggregateException wrapper. The callers probably already catch OperationCanceledException, but I need to confirm that. I also need to check whether any caller relies on catching AggregateException, because that caller would stop seeing it.

One limit remains. Ping.Send blocks for up to PingTimeout, so cancellation is only noticed between pings, and the 30 minutes can be exceeded by up to one ping timeout. A test should pin down two things. First, a device that never changes state ends in an OperationCanceledException rather than hanging. Second, an unresolvable address raises the ping exception directly.